The controller classes disagree on enum member names. Each one uses its own spelling for the controller type in its ControllerSubClass registration and for the emulation states in its port-emulation code. In WH301_SS, the three panel models are registered under the Chinese-named types 模拟器 and 适配器, and emulation is checked against 动态 and 模拟. The controllers need to use one shared, consistent naming so that they build and register under the same types and states.

Today WH301_SS registers WH301_SS and OP4425 with ControllerType.模拟器 and EX46A with ControllerType.适配器. Its emulation setter treats EMULATE_STATE.动态 as "clear to null". Any other state is a forced value, true only for 模拟. The sibling controllers each spell the same ideas differently (PANEL, Lambdabus, NORMAL/HIGH, CLEAR/SET, and so on). The shared enums are being unified, so every controller has to move to the common members. For panel devices that is ControllerType.Panel. For emulation it is EMULATE_STATE.EMULATE_NULL for the dynamic/clear case and EMULATE_STATE.EMULATE_ON for forced-on.

I keep the logic exactly as it is and only swap the names. Null still means back to the real value, ON means true, and every other state means false. The EX46A adaptor also becomes Panel, the same type the EX47A adaptor already uses. The display strings stay as they are, so "面板适配器"/"Panel Adaptor" still tells it apart. The comment above the setter still reads correctly. Other controller files need the same renaming, and anything that filters on the old type values probably needs a look. A test should check three things: each of the three keys is registered as Panel, EMULATE_NULL yields a null Emulate, and EMULATE_ON yields true while any other state yields false.